The designer-generated code for ModifyThemeLegendControl still creates its style sample buttons (border, title font, subtitle font, label font) as TeltaTro.Windows.Dialogs.StyleSampleBitmapButton. The button type is now expected under TeltaTro.Windows.Controls, so these fully qualified references are stale and the control's InitializeComponent would not build. The control should construct its buttons from the current namespace so that it compiles and keeps behaving as before.

InitializeComponent in ModifyThemeLegendControl builds four StyleSampleBitmapButton instances by their full name: styleSampleBitmapButtonBorder, styleSampleBitmapButtonSubtitleFont, styleSampleBitmapButtonTitleFont and styleSampleBitmapButtonLabelFont. All four use the TeltaTro.Windows.Dialogs prefix. The button and its CustomBitmapButton base are probably being moved into TeltaTro.Windows.Controls alongside the other controls. The graticule control is updated in the same way, including its ButtonType values, and several files drop their now-unused Dialogs usings. So the old full names no longer resolve. I'm changing the prefix to TeltaTro.Windows.Controls and leaving everything else alone, so the buttons keep their sizes, images and handlers.

I'm keeping the full names rather than cutting them down to the bare type name, even though the control already lives in TeltaTro.Windows.Controls. The designer writes fully qualified names, and keeping that form avoids clashes with other usings in the file. It is also what other files do, where some members are written out as System.Windows.Forms.CheckBox and System.Drawing.Point. I still need to check the field declarations for these buttons further down this file, and any ButtonType assignments that name CustomBitmapButton.Types, since they probably carry the old namespace too. The check that matters is that the project builds and that the control opens in the designer with all four buttons working as before.